The static printer manager list, gPrintMgrList, starts as null. It is only filled somewhere during normal startup. Code that reads or indexes it by printer slot before then, such as tests that drive the data layer or device parsers without running the full app, fails with a null reference. The list should exist from the start, with one slot for each printer index.

Today gPrintMgrList is declared as a null static next to the printer lock and the exchange-box manager. Any path that touches it before the startup code assigns it gets a NullReferenceException. That includes indexing by an EPRINTER_INDEX value or checking a slot for a manager. The new test suites build DaoBaseCRM, run migrations and open serial parsers directly, so they probably hit this. I'll make the field start as a list sized to EPRINTER_INDEX.MAX_COUNT, with every slot holding null. Indexing by printer position then works, and unset slots read as empty. A bare empty list would not do that: indexing it by slot would throw out of range.

Edge case: startup code that later replaces the list, or calls Add on it, needs a look. Appending to a pre-sized list would push managers past MAX_COUNT instead of into their slots. A test should pin down that the list is non-null and has MAX_COUNT null slots before any init runs.